This edit view's code file imports many namespaces it doesn't seem to use. These include Lorsanix common helpers and tracing, workflow, grid and action namespaces, project-management entities, TelviTo commands, and the Offer grid, wizard, tree-list and vertical-grid configuration namespaces. The extra imports hide what the view really depends on, and any that no longer resolve break the build. The list should name only what the view uses, as in the Invoice and Order views.

Right now the file opens with a long using block. Next to the DevExpress, Framework, Security, UI, Xpo, Data, Services and order-related entries, it pulls in Lorsanix.Common.Helpers and Lorsanix.Common.Trace. It also imports Framework.Business, Framework.Data.Contracts, Workflow, UI.WinForms.Actions, Controls.Grid, Business.Entities.ProjectMgmt, TelviTo.WinForms.Commands.OrderMgmt, and four sub-namespaces under EditViews.Offer. Since the view is being rebuilt along the lines of OrderEditView and InvoiceEditView, I expect nothing in the file refers to these any more. If any of those Offer configuration namespaces is no longer part of the compilation, its using directive alone fails the build. I'd rather drop the imports than add stub namespaces just to keep them resolving, because a stub would only keep dead dependencies alive.

The risk is in what a using brings in implicitly. If one of the removed namespaces supplies an extension method, the call still reads fine in the source but stops compiling. If a short type name resolved only through one of them, it becomes unknown. So I need to check every error after the removal, not assume it is clean. The entries that remain stay as they are. The same trimming is happening in the sister views. The check to pin down is that the project compiles without unresolved names and that the view still opens and loads an offer.